The application category full-installations report is wrong today. For each category it either lists one computer or lists nothing. It only produces a row when the total number of installation rows across all computers happens to equal the category's app count, and that row then names whichever computer came first. The report should list every computer that has every app in the category installed, and should leave out computers that have only some of them. For example, with two apps in a category, a machine with both should appear and a machine with one should not.

Right now, for each category key, the code selects every row in computerInstallationTable whose WAL_APP_ID is in the category's app list. It then compares the length of that whole array to dictCategoryApps[key].Count. That compares all computers lumped together against one computer's expected count. When two machines each hold both apps of a two-app category, there are four rows, so nothing is reported. When one machine holds one app and another machine holds the other, there are two rows, and a false hit is credited to temporaryRows[0]. Each category therefore yields at most one row, and that row can be wrong.

My fix keeps the same Select, then groups temporaryRows by AT_ASSET_ID and runs the test per computer. A computer qualifies when the number of distinct WAL_APP_ID values in its group equals the category's app count. I count distinct apps rather than rows because a computer might have the same app listed more than once, for example from repeated installation records. Counting rows would then overshoot. The selection only returns apps from the category's list, so matching the count of distinct apps means the computer has all of them. For each qualifying computer, the group key supplies the asset id and the group's first row supplies AT_ASSET_DESC. Filling in the category details and AppCount stays as it is, and each computer adds at most one row per category. The added braces need to nest correctly inside the existing loop.

A test should set up a two-app category, one computer with both apps and one computer with only one. It should then assert that the category and the full computer appear in the report and that the partial computer does not.